When one of these model objects is sent over the wire and read back, its "modified" markers no longer match what the sender had. A field the sender never touched can arrive marked as changed just because its value was filled in during reading, so a later save writes columns nobody edited. The received object should report exactly the modified markers it was sent with, whatever order the fields are read in. The same holds for the other push-module and WeChat public-sign model classes built on this pattern.

Each property setter here, such as PUSHMODULE_NAME or ADDTIME, compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. Each flag also has its own public property with a setter. That is how a caller, or a serializer, can carry the flag state across. For normal in-process editing this is what we want: touching a field marks it dirty.

The trouble comes on deserialization. The serializer fills in members one at a time and in its own order. If it writes _Modify_PUSHMODULE_NAME as false and only then writes PUSHMODULE_NAME, the value setter sees a change from the default and forces the flag back to true. The flag that came over the wire is lost. The result depends on member order, which is why the corruption looks random from the outside. Fields whose values match the type default slip through untouched, because the inequality check never fires.

One option is to make the serializer write values before flags, by ordering the data members explicitly. That depends on a serializer detail, and every generated model class would need its ordering kept in sync by hand. Another option is to save the flags and restore them in a post-deserialization callback. That needs the real flags to be captured somewhere, and they are the very members being overwritten. A simpler fix is to tell the setters that deserialization is in progress. I plan a private _Deserializing field, set in an [OnDeserializing] callback and cleared in an [OnDeserialized] one. Each setter then skips raising its flag while it is set. Whatever flag value arrives keeps its place regardless of order. Once reading is done, edits mark fields dirty exactly as before.

Some things to keep straight. The value still gets stored during deserialization; only the flag is left alone. The cached encrypted id in the PUSHMODULE_ID setter is still cleared on every assignment, so the next read of PUSHMODULE_ID_Encrypt re-encrypts the current key. I need to confirm these callbacks are honoured by whichever serializer the service actually uses. If it is XmlSerializer, they never fire and this does nothing. I also need to check that System.Runtime.Serialization is imported in each file. If the class is serialized opt-out, the new private field might itself be written. It is false whenever we serialize, so that is probably harmless, but it is worth a look. If a stream carries no flags at all, the flags probably stay at their defaults rather than being set by the values, which is the honest reading.

This setter pattern is repeated across the sibling model classes: the public-sign detail, the public-sign pay and the group-push models, plus others. Each needs the same guard and the same pair of callbacks, or the bug stays in half the model layer. I'll go through every setter that assigns a _Modify_ flag so none is missed.

A test should build an object with a non-default value but its flag cleared, round-trip it, and check that the flag is still false. It should do the same with a flag set to true and confirm that survives. Where possible, it should feed a payload with flags listed before values, to cover the ordering case directly. Finally, after deserialization, changing a property to a new value must still set its flag, which proves the guard was released.